Several encoding tests each repeat the same end-of-run logic in their dialog callbacks: read the dialog's status text, record it, and press the Done button once the status starts with "Idle". This copy-paste is easy to get subtly wrong and makes the tests harder to read. I want that "watch the status and finish when idle" behaviour written once and reused. The tests should check exactly what they check today.

Right now the callback passed to EncodeFromMainWindow does everything itself. The progress test reads Status(dialog), adds it to `statuses` when it differs from the last entry, tracks the progress bar while encoding, and returns `Status(dialog).StartsWith("Idle") && User.Click(dialog, "_buttonDone")`. The cancel test stores Status(dialog) in `status`, clicks `_buttonCancel` once during "Encoding file 1", and ends with the same idle/Done expression. Only the recording step differs between the two, so I'll add a helper to the test class. It takes a status observer and returns a Func<Form, bool> that reports the current status, then clicks Done when idle. Each test keeps only its own logic: deduplication in the first, a simple assignment in the second.

The observer has to be called on every poll, and before the idle check. Otherwise the cancel test would never capture "Idle - Canceled By User", and the first test would miss "Idle - Encoding Completed!". Deduplication stays in the caller because only the first test needs it. The cancel test now reads Status(dialog) for the cancel check and again inside the helper, so it reads twice per poll until the cancel button has been clicked. That is harmless, because `status` is only asserted once the dialog reaches idle. In the first test the status is now recorded after the progress read rather than before it, which shouldn't affect the recorded sequence. The existing assertions must still pass unchanged: the five-entry status sequence ending in "Idle - Encoding Completed!", and the final "Idle - Canceled By User".